During a fight, resuming the game or switching music back on starts another copy of the fight sound, so it stacks up. Music also sometimes stops when it shouldn't. Each fight should have a single fight sound, and music should stop only when it is turned off or there is nothing to play.

In the fight level this routine sets clipName to "fight" and always waits on createFightSound. The routine probably runs again on resume or when music is toggled, so each run builds another fight sound object and they overlap. I'll only run the coroutine when no existing object is found, looking it up by name with GameObject.Find. I still need to check that createFightSound really names its object "FightAudio", or the lookup never matches. A guard on GameObject.Find means I don't have to track a field across scene reloads.

The second problem is the branch after it. When the condition guarding playMain is false for any reason, StopMain runs, even with music enabled and a clip chosen. I'll narrow it so StopMain runs only when !musicEnabled or clipName is null. Any other case leaves the current music alone. A test should resume a fight twice and find exactly one fight sound object. It should also check that music stops when disabled and otherwise keeps playing.